The collections status panel does not show when the selected collection has a failure. It should show the warning icon and the failure text in red for the selected collection, or for the first failing one in a multi-selection. With no failure it should be blank, so problems are visible.

The panel keeps the selection in _selected_object and has fields for the shown item, an error flag and a message. It also has labelLabelReport and pictureBoxAlert. As far as I can tell, nothing turns the selection's failure state into those controls, so I am adding a refresh routine that recomputes all five values on every call. That way a cleared failure also clears the label and the icon. The error state now exposes the failure as ErrorState.CurrentFailure, which replaces LastFail and Exception elsewhere, so I read that.

The selection is either a single IndexItem or an enumerable. For the enumerable case I walk the IndexItems in it. I take the first one, then switch only while I hold a non-failing item and meet a failing one. The result is the first failing collection, or the first collection when none fails. A selection with no IndexItem leaves everything blank, and the final read guards against a null ErrorState. Who calls the routine on selection or failure changes still needs a look. Tests should cover:
- a single item with and without a failure,
- a multi-selection where only a later item fails,
- a non-collection selection,
- a failure being cleared.